The purchase-side business rules, starting with withholding-tax receipt validation, compare document types and document states against bare numbers: 1, 59 and 9 for the purchase invoice, sales note and purchase settlement, and 3 and 1 for the voided and entered states. Readers have to rely on comments or memory to know what each number means, and the same values are repeated across several purchase files. I want these comparisons to read by meaning and come from one shared definition, with behaviour exactly as it is today, so the rules are easier to review and harder to get wrong.

In the withholding receipt validation, several branches depend on raw integers. Document types 1 and 59 are searched by supplier plus reference series and number, and every other type by series and number alone. Type 9 triggers the emission-point lookup that can replace the reference authorization with the purchase's access key. State 3 is treated as voided in three places: the duplicate check for types 1 and 59, the `Find` for other types, and the rejection of a selected purchase that is voided. A new receipt is forced to state 1 no matter what the caller sets. The meaning lives only in comments such as "LIQUIDACION DE COMPRA" and in the error messages, and the same numbers recur in the sibling purchase files.

There is no functional defect here. The need is readability and a single source of truth. If someone mistypes 59 or confuses the state for voided with the state for entered, nothing catches it. The sibling files already use `Constantes.PERMISOS` and `Constantes.TRANSACCIONES` for the same document split, so named members fit the existing style. I plan to use `Constantes.DOCUMENTOS.COMPRAS_FACTURA`, `COMPRAS_NOTA_VENTA` and `COMPRAS_LIQUIDACION`, plus `Constantes.ESTADO_DOCUMENTO.ANULADO` and `INGRESADO`, each cast to `int` because `DocumentoId` and `EstadoDocumentoId` are integers.

I considered keeping the numbers and improving the comments, or declaring private const ints in each class. Comments drift, and per-class constants would duplicate the mapping in every purchase file. That is the problem I am trying to remove. A shared enum alongside the existing ones gives one definition that every purchase file reads. The casts are a little noisy, but changing the entity properties to the enum type would ripple into the data layer, and that is out of scope.

The key risk is that the enum values must equal the current literals exactly: invoice 1, sales note 59, settlement 9, voided 3, entered 1. Any mismatch would silently change which lookup runs, which duplicates are tolerated, or the initial state of every new receipt. I need to confirm those members exist with those values before relying on them. I also need to check that the `Constantes` name resolves to the same type in this file as `Entorno.Constantes` does in the sibling file. The conditions stay the same in shape. The `||` between invoice and sales note, the `!=` against voided in the `Find` and the duplicate loop, and the `==` against voided for the selected purchase all stay as they are. Only the right-hand operands change. Literals I am not touching here, such as document type 48 in the numbering comment, I will leave for a separate pass rather than widen this one.

The same substitution belongs in the other purchase files: the second withholding path, the purchase form logic that warns about RISE suppliers and the settlement check, and the annul/restore checks and permission selection. That way no file keeps its own copy of these numbers. Comments that still say "types 1 and 59" or "state 3" can stay, since they remain accurate, though they may be worth tidying later.

Tests should pin current behaviour rather than the new names. A receipt for an invoice or sales note should go through the supplier-scoped reference lookup, and any other type through the unscoped one. A duplicate with a voided state should not block a new receipt, while a non-voided one on the same emission point should. Selecting a voided purchase should still raise the "se encuentra ANULADA" error. A newly inserted receipt should come out with `EstadoDocumentoId` equal to 1. A small assertion that the enum members equal 1, 59, 9, 3 and 1 would also guard against someone renumbering them later.